The execution-source enum exposes only its exs-prefixed member names, while the service refers to the same values by shorter names such as AppAdmin, Scheduler, QueryInteractive or Test. Code using the service's names doesn't compile or map. Let both spellings resolve to the same underlying values.

Today the enum in Com.JalteRix.VSR.Base.ModelData has only the exs-prefixed members, for example exsQueryScheduled = 7, exsQueryInteractive = 8 and exsQueryTest = 9. The service uses a different vocabulary, so references like Scheduler or Interactive don't bind. I'd rather not rename the existing members, because other code probably depends on the exs names and on their numeric values. Mapping strings in the service layer would scatter the translation around. Aliases defined inside the enum, each assigned from an existing member, keep every numeric value unchanged and let both spellings compile.

Several aliases deliberately share a value. Interactive and QueryInteractive both map to exsQueryInteractive. Test and QueryTest both map to exsQueryTest. Iteration maps to exsQueryScheduled, the same value as QueryScheduler. Duplicate values mean ToString and Enum.GetName give back only one of the names for that value, and I can't count on which one. Anything that serializes by name, or switches over every member, still needs a look. A test should check that each alias equals its target's numeric value, and that parsing the service names succeeds.